The debug log lines for the delete-unit request come out under the APITenementHandleInfo logger, not under APIDeleteUnit. Anyone filtering logs by class sees delete-unit request URLs, responses and failure reasons mixed in with tenement-handling entries, and cannot find them under the class that actually makes the call. These entries should be attributed to APIDeleteUnit.

Three calls to LogHelper.WriteDebugLog in the delete-unit request path pass typeof(APITenementHandleInfo) as the logger type. These are the request URL with jsonParam, the response after HttpRequestManager.HttpPostRequest, and the "删除单元失败" line with errno and the message from RCSDApiParams.API_RERURN_MESSAGE. A comment above them even says the entries are meant to show up with APITenementHandleInfo's logs rather than under APIDeleteUnit. That is probably a copy-paste leftover that someone later justified, and it is exactly what makes these entries hard to find. The same mismatch turns up in several other API classes, where the logger type is another class or WebSynManager where WebSystemManager is meant. So this is part of a broader cleanup that gives each class its own logger type.

The fix is to pass typeof(APIDeleteUnit) in all three calls and drop the misleading comment. I thought about a shared static logger field, but nothing around here uses one, and the other classes get the same one-word fix. A consistent, minimal change is better. Message text, URL building, the POST and response parsing all stay as they are. There is no behavioural edge case beyond which logger name the entries carry. A test could capture log output with a stub appender and assert that the request, response and failure messages are recorded under APIDeleteUnit.